Tools.exe can only be launched in SEPA mode today. Any other mode argument falls to the default branch and no window opens, so Lorralor files, whether domestic or foreign, cannot be opened from the command line. They should be openable that way too, with the given file and language, just like SEPA files.

Right now Program's switch on the first argument handles only "SEPA", which runs the Tools window with Fichier and Langue. Every other value reaches the empty default, so the program exits without showing anything. The Lorralor windows now exist as Frm_Lorralor for domestic files and Frm_Lorralor_Etranger for foreign ones. Both sit on the shared Fenetre_Lorralor base and take the same file name and language as Tools does. So I add two more cases, "LORRALOR" and "LORRALOR_ETR", each running its window with the same two arguments. I also update the usage comment to list the new modes.

There is one edge case. Both constructors accept an empty file name, as the tests show with the "" case. When no file is given, the window should still open empty and let the user pick a file. The default branch stays as it is for modes it doesn't know. A test should check that each mode string opens the matching window type.